The DSA wrapper in the Certificates namespace no longer builds, because it calls DsaAlgorithm members by names that class no longer has after its methods were renamed. It should compile again and behave the same for key import, key generation, clearing, signing and verification.

The wrapper passes each operation straight to its DsaAlgorithm field, CSP. Key import calls ImportKeyParameters. Generating a key sets KeySize and then calls ExportParametersOrGenerate(true, false). ClearKey calls ClearKeys. SignData sets the signature format and then calls SignByName. VerifyData calls VerifyByName. DsaAlgorithm's methods are being given descriptive names across the codebase, and other callers in Certificates now use ImportParameters, ExportParameters, SetSignatureFormat, CreateSignatureWithHashName and VerifySignatureWithHashName. So this file needs to follow those names. I could add aliases on DsaAlgorithm to keep the old calls working, but then the class would carry two names for every operation. Retargeting the calls keeps one vocabulary.

The public surface of this wrapper (ClearKey, SignData, VerifyData) stays as it is. I keep the arguments exactly as they are now. One thing still needs a look. VerifyData passes (signature, algorithm, data), while another call site passes (hash, hashName, signature) to VerifySignatureWithHashName, so I have to confirm the parameter order of that method. A test should import a key, sign, and verify the result. It should also check that verify fails on tampered data, that a key generated at a given bit size round-trips, and that clearing the key still works.